The save routine in the workspace converter page that exports a workspace reads like leftover designer code. It uses an auto-generated dialog name, fully qualified type names, and a downcast of the dialog's returned stream to a concrete file stream it never needs. I want it tidied so it is easier to read and maintain, with saving behaving exactly as before.

Today `SaveFile` creates a `SaveFileDialog` named `saveFileDialog1`, stores the result of `ShowDialog` in a temporary only to switch on it, and casts the return of `OpenFile()` to `System.IO.FileStream`. Nothing afterwards uses anything specific to a file stream. It is only disposed and written to, and the file is already read with an unqualified `File.OpenRead`, so `System.IO` is imported. The cast only pins the code to a concrete type. If it ever failed, the failure would land in the same catch that handles a failed open and then `continue`s. So I declare the local as `Stream`, drop the cast, switch directly on `ShowDialog()`, and rename the dialog. The filter, title, retry loop and empty-`FileName` check stay as they are.

In the same spirit I shorten `System.ComponentModel.PropertyChangedEventArgs` in the voyage dialog's `OnPropertyChanged`. That file probably already imports `System.ComponentModel` for `INotifyPropertyChanged`, but that still needs a look before it builds. Since behaviour shouldn't change, a test should pin down three things: choosing a target copies the source file's bytes into it, a failing `OpenFile` re-prompts, and cancelling ends the loop.